Claiming the final tier of an achievement mission marks it as claimed but gives nothing for it: the last tier's activity score and reward item are never granted, and nothing shows in the reward summary. Players should receive that final tier's score and item like every earlier tier.

In the claim loop, `level` is `am.Level + 1` capped at `data.MaxLevel`. When it reaches the cap, the top branch only sets `am.Level` to `MaxLevel` if it was below it, then sets `am.State` to `MissionState.Claimed`. The tier being claimed there, indexed by `am.Level`, never has its score added through `AddAchievementValue` and never grants its item. So the last reward is silently dropped, and only the lower branch pays out.

Inside the `am.Level < data.MaxLevel` guard I'll do the same payout the lower branch probably does, indexed at `am.Level`. That means reading `data.ActivityScores.GetValue(am.Level)`, looking up `data.RewardIDList[am.Level]` through `gameData.GetAchievementRewardData`, and granting the item with `AddItem`. The amount also gets merged into `rewardDict` by `ItemID`, so the summary shows it. A null reward record skips the item but still adds the score. Keeping this inside the guard stops an already-maxed mission from being paid twice. A test should claim from `MaxLevel - 1` and expect exactly one final score and item, then claim again and expect nothing more.